The purchase entry form (fComprasAdd) has no automated test of its main job, which is importing a supplier's NF-e XML. That job should raise the warehouse stock and write the invoice, its items and the payables. A second import of the same invoice should be refused. Under Mono the import can also fail early, because the products grid sits on a tab that has not been shown and has no current row. I want a test that drives the whole wizard from the XML to the save and checks stock, invoice, items, instalments and the duplicate refusal. The fault it exposes needs fixing.

The existing tests for this form work against a test database through helpers already present in the class: TestDb.Inicia, NovoProduto, Le, Estoque, Abre and Executa. Nothing drives the purchase wizard itself. That wizard reads an NF-e XML through Processa_Xml, lets the user pick the entry type, and then steps through products, taxes, summary and financial pages before btnGravar saves. A regression anywhere in that chain would go unnoticed.

The test needs a realistic authorized XML. I'll build it in code and write it to the temp directory under the usual "NFe" plus access key name. A small Item helper will produce each det element with prod and the ICMS00, PISAliq and COFINSAliq taxes, so the two-product note stays readable. It has 10 units of 990005 at 2.50 and 4 units of 990006 at 5.00, so vProd and vNF are 45.00. It carries a single dup, a protNFe with cStat 100, and an emitter with CNPJ 99888777000166, which is a supplier not yet registered. The emission date and due date come from Date.Today, so the note never looks stale.

The products are created first with NovoProduto. I'll give 990005 an opening stock of 1 and 990006 none, so the expected store stock after the purchase is 11 and 4. To keep the test repeatable I'll delete any existing clientes row with CPF 99.888.777/0001-66 before the run, along with the fiscalc rows that reference it. The form is opened with vLoja "000002", so stock is expected to land in that store.

The wizard walk goes into LancaCompra, because I run it twice. It does these steps in order:
- run Processa_Xml on the file;
- select "Compra" in cboEntrada;
- click btnProximoInicio;
- click btnVoltarT, since after a save the product step still shows its tax page and Voltar returns to the list;
- click btnProximoB, btnProximoT and btnProximoF;
- set three instalments in txtParcelas and click btnGerar;
- pick the first real payment method in cboFormaPgto;
- click btnGravar.

I'll confirm that btnVoltarT on the first pass really ends on the list and not on some earlier page, and adjust if not.

Running this under Mono exposes the grid problem. After grdProdutos.Rows.Add() on a tab that has never been shown, CurrentRow is Nothing. The next line reads CurrentRow.Index and throws. The fix is a guard: when CurrentRow is Nothing, set CurrentCell to row 0, cell 1, then let the existing logic carry on. I prefer this to forcing the tab visible in the test. The real application can hit the same state, and the guard changes nothing on platforms where Rows.Add already sets a current cell.

The assertions cover the outcome, not the mechanics. Both products end with the right stock. A fiscalc row exists for the new supplier with NumeroNFe '004711' and a total of 45. Exactly two fiscali rows reference "NFC-" plus the invoice Id. Three contas_rp rows reference "OFC-" plus the Id, and their ValorParcela sums to 45. Then I run the wizard again with the same file and assert there is still one fiscalc row for that number and the stock of 990005 is still 11. That pins down the duplicate refusal. Whether the refusal shows a message box that could block a headless run still needs a look, since other tests in the class probably already handle prompts through their helpers.